The example walkthrough and the squad tests each keep their own copies of the same bird helpers. Both have the step-until-condition loop, both find the leader as the largest bird, and both check whether any bird is flying. The example also builds the shed walls inline. The copies can drift apart. These helpers should live in one shared place that both the example and the tests use, so the scenarios stay consistent.

The test class has private `AnyFlying`, `Leader` and `RunUntil` members. Its `Block()` computes each follower's offset by rotating positions into the leader's frame using the negative of the leader's y euler angle. The example has its own `RunUntil`, refers to a `Leader`, and builds a 6×6×6 `BoxCollider` "Shed" by hand. The `Moon` class already exposes `Birds`, `Missiles` and `Nests`, so it is the natural home for these helpers. I'll add `Leader`, `AnyFlying`, `FromLeader()` and `Shed(position)` there. I'll also add a `RunUntil` that returns whether the condition was met rather than asserting.

The example has no test framework, and the tests need to fail on a timeout. So the shared loop only reports success, and the test keeps a thin wrapper that asserts on the result with "timed out". The wrapper keeps its own 60-second default, and the shared version defaults to 250.

The loop checks `done()` before each step and once more at the end, so a condition that becomes true on the final frame still counts. `Block()` keeps its gap and rounding logic but gets its offsets from `FromLeader()`. The existing formation and flight tests should keep passing unchanged, which is what pins this down.